The grid-to-Excel export in the report screens produces a workbook whose columns are not fitted to their contents, so users have to widen every column by hand before a report is readable. We want the export to let Excel itself build the workbook, so the saved .xlsx opens with column widths that fit the captions and data. The header row, row order and skipping of hidden columns must stay as they are. If Excel cannot be started on the machine, the export should report that as a distinct result, so callers can tell it apart from a cancelled dialog or a failed save.

Right now ExportExcel asks for a file name, then builds a list of dictionaries for MiniExcel. Entry 0 holds the visible column captions under keys "C0", "C1", and so on. Each grid row becomes one more dictionary keyed the same way, with DBNull turned into null. The list is written with printHeader off and overwriteFile on. The return codes are 0 for a cancelled dialog, 2 for a failed save and 3 for success. MiniExcel writes raw cells and sets no column widths, so the file opens with default widths.

To get widths that fit the content, I will drive Excel through Microsoft.Office.Interop.Excel. I start an Excel.Application, add a single-sheet workbook with XlWBATemplate.xlWBATWorksheet, and take Worksheets[1]. Captions go into row 1 at Cells[1, m + 1], and grid row i goes into row i + 2. The visible-column counters m and j stay, so hidden columns still leave no gap. After the loop, AutoFit on the worksheet's columns gives the widths we want. Computing widths myself from string lengths would only roughly match what Excel shows, so letting Excel do it is the better fit here.

For saving, I set workbook.Saved = true so Quit does not ask about the unsaved new book, and use SaveCopyAs so the open workbook is not renamed. I call Quit in the catch branch and also on the normal path. After that, GC.Collect drops the runtime wrappers so the EXCEL process can end. I also add a return value of 1 for when the application object is null. I should check whether a missing Excel install really gives null here or instead throws from the constructor. If it throws, the method raises an exception rather than returning 1, and the callers need a look with that in mind.

Some edge cases. Cancelling the dialog still returns 0 before Excel starts, which matters because starting Excel is expensive. The empty-filename guard stays, and in that case nothing is saved but Excel still quits. Without the null conversion, DBNull values now go straight into Cells, and I need to confirm they end up as empty cells. Writing one cell per COM call is slow on large grids, so the existing DoEvents in the row loop matters more than before. An exception thrown while writing cells, outside the save try block, would skip Quit and leave Excel running, so this path needs a look. I also need to confirm that SaveCopyAs replaces an existing file without prompting, as overwriteFile did before.

Outside this method, the project needs a reference to the Excel interop assembly. The MiniExcel package can probably be dropped if nothing else uses it, which still needs a search. Callers that switch on the return code should handle 1 with a message that Excel could not be started.

A test should export a small grid that has a hidden column and check several things: captions in row 1, data starting at row 2, no gap left by the hidden column, and column widths wider than the default. It should also pin the return values 0, 2 and 3, cover a file that already exists, and confirm that no EXCEL process is left running after success or after a failed save.